The zip extraction routine closes the archive by hand at several exits, even though its lifetime appears to be handled already. The download-speed calculation also has a needless cast. Clean this up so the archive is released in exactly one place, and behaviour stays the same.

In the extraction coroutine, `archive.Dispose()` is called just before each early `yield break` on an error, and once more after the entry loop before `LastExtractionResult.Success` is set to true. The archive is probably already declared with a `using` scope, and in an iterator that scope disposes when the coroutine ends, including through `yield break`. That makes these calls double disposal and noise that each new exit path has to copy. I will drop all three calls and let the scope own the lifetime. Before doing that I still need to confirm the `using` is really there; without it, dropping the calls would leave the zip file handle open. That matters because the code then tries to delete the ZIP, and an open handle would make that delete fail quietly.

Separately, `currentBytes` casts a `long` sum to `float` explicitly. C# converts `long` to `float` implicitly, so the cast changes nothing and can go. A test should check three things: an extraction that fails on a bad entry path leaves the ZIP file free to delete or reopen, a successful extraction still deletes the ZIP, and the reported download speed is unchanged.